The in-app purchase store does not work as written. Its singleton accessor can hand back nothing, its product map and state machine are never set up before use, and the purchase-failure path refers to failure values that do not exist. The store needs to compile, be reachable through its accessor, and report purchase failures with real, meaningful reasons.

Right now the `Instance` getter just returns `_instance`. Nothing in the getter creates it, so callers probably get null unless something else assigns it. `Initialize` goes straight to `InitializeUnityServices` without creating `iapProductsById` or `stateMachine`, so any later lookup or state change would hit null. The purchase-failed handler defaults to `IapFailure.TODO` and uses `IapFailure.USER_CANCELLED`, but the enum only has PascalCase members such as `UserCancelled`, plus a block of new upper-case members. `TrackIAP` and the `StoreListener` constructor now live in a separate partial file.

My plan is to create the instance lazily in the getter. That is enough for a single-threaded Unity context, so I don't need locking. In `Initialize`, I'll build a fresh dictionary and a `StateMachine<State>` starting at `State.None`. That way re-initialising also resets the state, and it needs the `CalveNor.SyviRex` using. The cancel branch should map to `UserCancelled`, and the default should be `Other`. Whether `Other` exists in the enum still needs a look. A test should check that a user cancel reports `UserCancelled` and that any other reason falls back to `Other`.